The ListExpiredHost/DeleteFromIIS test only proves these operations work when it calls the business object directly, skipping the HTTP endpoint the hosting agent really uses. We want the test to go through the ServiceUrl endpoint the way the agent does, with the agent's token, so that a broken request path or token check shows up as a failing test.

Right now the test checks that the endpoint answers an empty string when no agent token is sent. After that it stops using HTTP. It casts site.Manager.CreateObject("ServiceUrl", 6, "en", true) to QuanoRen.HostModule.Bll.ServiceUrl and calls ListExpiredHost and DeleteFromIIS in-process, counting rows. That proves the business logic works but not that an agent holding the token can reach it over the request path. I would rather drive it with the same Ok(site, ...) helper used for the empty-answer case, so both the denied and the allowed paths go through one channel.

The agent sends its token as the User-Agent, so I set site.UserAgent = server.Token() before the authorised calls. The responses are markup, not a DataTable, so I can't count rows. I assert that the expired host's element prefix "<P1900_10_" is present, call DeleteFromIIS with the ID, then assert it is gone. LastTime needs the yyyy-MM-dd format, one year back, matching the old DateTime argument.